In the scrapbook manager's collectable loading, the local counter for kept collectables is named `num`. That name gives no hint that it counts the collectables the player has unlocked and that it sizes the packed array. It should be renamed so the filter-and-compact logic is easier to follow, with no change in behaviour.

At present `num` starts at `collectables.Length`. It goes down by one for each collectable whose name, minus "(Clone)", has no PlayerPrefs key, unless DebugScript.unlockscrapbook is set. After that it sizes the new `collectables` array that the non-null entries get packed into. The name `num` hides all of this. A reader has to trace the loop to learn that it is the unlocked count and that it must match the number of non-null entries left in `collectablescache`.

I'm renaming it to `unlocked` at its declaration, at the decrement and at the array allocation. Those are the only uses within this block. A comment would also help, but a name that says what the value is carries the meaning wherever it is used. This is purely a rename. The debug path, where every entry is kept and the count stays at the full length, behaves the same. So does the case where nothing is unlocked and the array has length zero. Any test should just confirm that the packed array's length and contents are unchanged.